The date picker dialog fragment crashes or loses its state when Android recreates it, for example after rotation or after the process is restored. This happens because it has only a constructor that takes parameters. The dialog should survive recreation and keep its estado, title and starting date.

Right now DatePickerDialogFragment is built only through a constructor that takes estado, an optional title and an optional fechaDesde, and it stores them in private fields. When the framework recreates a fragment, it calls a public no-argument constructor. That constructor doesn't exist, so recreation fails. Even if it did exist, the fields would come back empty and OnCreateDialog would run with a null callingEstado. The usual fix is to put the values into the Arguments bundle, which the framework saves and restores. Reading them back in OnCreateDialog then works both for a fresh instance and for a restored one. A custom savedInstanceState approach would not help, because the constructor failure happens before that code ever runs.

I'll add an empty constructor and keep the existing one so callers don't change. That constructor will also fill in the bundle. Bundles have no DateTime type, so I'll store fechaDesde as Ticks in a long. I'll only write the key when a date is given, and use ContainsKey to tell null apart from a real value. A null title is stored as-is. Other fragments that use the same pattern probably need the same treatment. A test should recreate the fragment and check that estado, title and date, including the case with no date, come through intact.